The CreateDefaultAppointmentEntityByType request and response contracts declare an XML namespace that does not match the one the Services83 endpoint uses. The same kind of mismatch shows up across other wrapped contracts, which use several different placeholder namespaces. When the wrapper or body namespace is wrong, the service cannot recognize the request, and the reply body fails to bind, so Response stays null. Both contracts should use the service's real Services83 namespace so that asking for a default appointment of a given task type actually returns an entity.

Today both classes for CreateDefaultAppointmentEntityByType carry the same placeholder namespace in two places: the MessageContract WrapperNamespace and the MessageBodyMember Namespace on the single Order 0 member. On the request, that member is the Type field, a TaskType enum. On the response, it is the AppointmentEntity Response field. A comment on SaveAppointmentEntityResponse already states the cause: the wrapper name and namespace must match the service's element names exactly, or the response body will not bind and the field stays null. The wrapper names here look right. Only the namespace is wrong.

I set both attributes in both classes to the product's own Services83 namespace. Every contract in this area spells the namespace out as a literal in each attribute, and the other contracts need the same correction: SaveAppointmentEntityResponse, GetAssociateList, and the selection and sentry contracts. So I am not adding a shared constant in this change. I just make all the literals identical. The wrapper and the body member must always move together. If only one of them is updated, the body element ends up in a different namespace from its wrapper, and it still won't bind. The headers that come from SoWcfAuthenticatedRequest and SoWcfResponse probably declare their own namespace, and they still need a look for the same problem.

There is one edge case on the request. Type always serializes, even when it is never set, because it then takes the first enum value. So a correct namespace means the server always receives a Type. A test should serialize the request and check that the wrapper element and the Type element sit in the expected namespace. It should also deserialize a sample response in that namespace and assert that Response is not null.